The helpers that turn a string into a stream for the XML and XAML readers are noisier than they need to be. They carry a fully qualified stream type and an extra character-array conversion. This is a cleanup. Stream contents must stay byte-for-byte the same, so parsing behaviour doesn't change.

Today GetStreamForXmlReader and GetStreamForXamlReader both build a System.IO.MemoryStream from Encoding.UTF8.GetBytes(data.ToCharArray()). The XAML helper first rewrites ${...} placeholders into TemplatedParent bindings and trims the string. The ToCharArray call allocates a throwaway copy of the string, and GetBytes has a string overload that produces the same UTF-8 bytes. The System.IO prefix is probably redundant too, since the methods already return the bare Stream type. So I can pass the string straight to GetBytes and write MemoryStream unqualified.

This is the same tidy-up I'm doing elsewhere: dropping a dead sb.ToString(), a stray block scope, and redundant double casts. None of these should change behaviour. The edge cases are empty strings and non-ASCII text, and both overloads handle them identically. A test should check that both helpers return streams with the exact UTF-8 bytes of the input, or of the rewritten and trimmed input for the XAML helper.